The operation ids of ENetROSEInterfaceROSE are scattered across its partial class files, each with its own note about uniqueness, so a reused number is easy to miss. I want them kept together, with every wire value unchanged and peers still interoperating.

Right now each partial file of ENetROSEInterfaceROSE declares its own OPID_ constants: the transport ones such as OPID_asnUserSessionDestroyed = 1702 through OPID_asnCreateAuthToken = 1724 here, and the OPID_asnConfigurationManager* block from 4800 to 4830 in another partial. Each block warns that ids must be unique within the class, but no single file shows the whole class. The compiler rejects a repeated constant name, but it does not reject a repeated value. So I am taking the constants out of these files and putting them in one listing on the same class. I am not turning them into a pure enum. Handlers and subclasses compare against OPID_asnGetTime and similar as plain int constants on the class, so those names have to stay. The new UcSystemOpCodes enum only mirrors the OPID_system* values.

Every number has to move across exactly as it is. I need to check each value against the old blocks, including the non-sequential ones like 4808 and 4820–4824, and the one-way OPID_asnConfigurationManagerDBConnectionChangedEvent. The SMBXmlLib and SnaccCLR usings in the config manager file go too. A loopback test over TransportLayer_TCP with ENetAsnFraming should pin down that asnCheckConnection still returns a result, and returns an error while Fail is set. The server leaves asnGetTime unanswered, and the test should cover that call as well.